The broadcast configuration grid mixes up two parameters. The "Ток при неисправности" row is tied to register 19 and the "Точка привязки 20 мА" row to register 16, so values end up in the wrong register on the device. Each row should follow its own register.

The aRows table pairs each grid row (two row indices for registers split into two fields) with a register number. aValues supplies the matching current value. Today row 16 maps to register 16 and row 15 to register 19. The grid text and the save code disagree with this. In the save code, row 15 is the fault (service) current and feeds Config_Iout_Service. Row 16 is the 20 mA anchor point and feeds Config_KoeffScale. Register 16 is Iout_Service and register 19 is the scale/anchor value. So I swap the row indices so that row 15 maps to register 16 and row 16 maps to register 19. The register column and the order of aValues stay as they are, so each value keeps its register. I fix the mapping in the table itself, not by reordering aValues. Reordering would break the link between value order and register order. I still need to look at what else reads aRows.

A test should tick rows 15 and 16 in the broadcast grid and confirm the frames that go out. Row 15 should produce a write to register 16, for example "start=16 values=3". Row 16 should produce a write to register 19, for example "start=19 values=1000". Both should appear in sequence with the other broadcast writes. The test should wait for CURRENT_ACTION_B to return to WAIT rather than for a fixed delay.